The Sport script uses names for the alarm state and for what the player is holding that no longer match the shared GameGlobals enums. It checks `AlarmState.ALARM_NONE` and compares `playerHoldsObject` against `HoldsObject.NONE`. Across the project, scripts refer to these values under several different names, so the code does not line up with one definition. The Sport behaviour should use the project's agreed names for "no alarm" and "holding nothing". The project should then compile again, and the treadmill and training interactions should stay blocked during an alarm or while the player's hands are full.

In `Update`, when `sportMode` is 0, the script returns early in three cases: an alarm state other than no-alarm or `ALARM_WAIT_FOR_EVENT`, the player holding something, or the main game state being `TUTORIAL_MAIN`. Two progress-bar branches later in the method end the exercise early if that same alarm condition becomes true. They check it next to `progressValue >= 1.0f`, which fills at 0.2 per second in one branch and 0.05 per second in the other. The problem is only naming. The script writes `AlarmState.ALARM_NONE` and a `HoldsObject` type, while other scripts use `NONE`, `NO_ALARM`, `ALARM_IDLE`, `NEUTRAL`, `NOTHING` or `ToolType.NONE` for the same ideas.

I'm settling on the German names the rest of the code is moving to: `AlarmState.KEIN_ALARM` for "no alarm" and `PLAYER_OBJECT.NICHTS` for empty hands, under the `PLAYER_OBJECT` enum that the vehicle controllers already use. I considered adding aliases inside GameGlobals to keep every old spelling working. I'm not doing that, because aliases would keep the inconsistency alive. The same rename has to reach the vehicle controllers, Training, TerminalDurchsagen, MinimapControl, FeuerwehrmaennerController, Absperrhut and MissionBergung. I still need to look at GameGlobals itself, so the enum definitions match these names.

The logic must not change. I keep `ALARM_WAIT_FOR_EVENT` as the second allowed state, and I leave the non-short-circuit `|` in the progress checks as it is. A good test checks three things. During an active alarm, the treadmill start in `Update` returns early. While the player holds an object, it also returns early. A running exercise ends as soon as the alarm leaves `KEIN_ALARM`, unless the new state is `ALARM_WAIT_FOR_EVENT`. A full project compile is the first check, since a missed rename shows up there.